The report code is cluttered with casts that do nothing. In the specific-condition collection loops, `rec.EntryTime.Value` is cast to `DateTime` before it is passed to `Exists`. That cast adds noise and suggests a conversion where the value is probably already a `DateTime`. I want these loops, and similar spots across the reports, cleaned of such casts. Behaviour must stay exactly the same, including which records count as duplicates and get skipped.

Right now the three loops over VuActivities, VuActivities_G2 and VuActivities_G2_2 each walk their specific-condition records. Each loop calls `Exists(allrecords, (DateTime)rec.EntryTime.Value, rec.SpecificConditionType.ToString())` and skips the record if `Exists` returns true. Otherwise the record is added to `allrecords`. The explicit cast only makes sense if `EntryTime.Value` might be something other than `DateTime`. I believe it is already `DateTime`, so the cast is an identity conversion. The same pattern appears elsewhere: `(DateTime)dr.ActivityRecordDate.Value`, `(DateTime)cardVodic.TimeReal.Value`, `((bbReport)this)` and `(arui.NocniSmeny as AetrIntervals)`. Removing all of them makes the code easier to read.

Before I drop any cast, I need to confirm the declared type of `Value` on the `EntryTime` wrapper. If it is `object`, or a type with a user-defined explicit conversion, then removing the cast either breaks the build or silently changes which `Exists` overload is chosen. If the property is plain `DateTime`, overload resolution and the runtime result are unchanged, and the duplicate check on entry time plus condition type works exactly as before. The `as AetrIntervals` removals in the other file deserve a closer look too. There the `as` could turn a mismatched type into null, so its removal is only neutral if `NocniSmeny` is statically declared with that type.

I am keeping `Exists` and the loop structure untouched. This is purely a syntactic cleanup. A test should feed records with equal entry times and condition types across the G1, G2 and G2_2 arrays, and confirm that only the first of each is kept. The result should match the current output.